The fee and rate lookup in the view model always sends a fixed value and a blank in the trailing arguments. It never passes the sender's chosen payment method or the agent payer code stored in SqlData. Because of this, quotes shown to the user may not match the payment method they picked. The lookup should send the real payment method and payer code, leaving either one empty when it is not set, in all three amount cases.

Right now each of the three fee/rate calls passes languageId, then null, then the literal 1 as its last three arguments. This happens whether the origin amount is given, the destination amount is given, or we fall back to OriAmount or "1". The 1 looks like a hardcoded payment method. The null is probably where the payer code belongs. languageId sits in the position that should hold the payment method, so the service likely gets those values in the wrong parameters. I'll check the service method's signature to confirm the expected order is payment method, payer code, language.

The fix is to pass SqlData.SenderPaymentMethodId, mapping 0 to a null int because 0 means nothing has been chosen. SqlData.AgPayerCode goes next, with empty mapped to null, and languageId moves to the end. All three branches get the same change so none of them keeps the old constant. A shared helper could cut the repetition, but I'll keep the call sites as they are and leave that for later. A test should check that a stored method id and payer code reach the service, and that 0 and an empty string arrive as null.